Battle logic hard-codes player numbers as bare literals: 0 means the human and 1 means the AI. The same goes for other tuning values such as TP recovery, the move distance for follow-up attacks, popup text sizes and quality defaults. It is hard to tell what a bare 0 means in conditions like loss, win and turn checks. These values should be named in one shared place so their meaning is clear and they stay consistent across files.

In this file, several trigger conditions compare against a bare 0. The loss and win checks test whether `CellManager.GameResult.LoosingPlayers` or `WinningPlayers` contains 0. The target-turn checks compare `CellManager.CurrentPlayerNumber` against 0, one with != and the other with ==. The comments already treat player 0 as the human. I will swap every such literal for `GameConst.HumanPlayerNumber`. Each condition should keep exactly its current shape: the `BattleRunning` and `CurrentTurn == targetTurn` guards, the `ActionedPlayerCount >= 1` requirement, and the != versus == direction all stay as they are. Behaviour only holds if the constant's value is 0, so I need to confirm that.

The point is for the whole codebase to agree on one name. The same rename has to happen wherever the human is identified by number: the human-player lookup, the turn-camp text, the win and fail result lists (using `AIPlayerNumber` for 1), unit creation during deployment, `IsHumanPlayerUnit`, and the patrolman alarm check. A test should check that a human loss triggers the loss condition, that a human win triggers the win condition, and that the turn triggers still fire for the same player as before.